References to the ADO.NET command type in the insert, update and delete paths of the `CMD` class are written as the partial name `SqlClient.SqlCommand`. These partial names are fragile now that other modules add their own namespaces. The same cleanup is going on in `AR`, which uses `Data.SqlClient`. The project needs these references to always bind to the .NET SQL Server client, whatever namespaces the project grows. Saving and deleting records must behave exactly as before. The class must build cleanly alongside the new modules.

Today `DataPortal_Insert`, `DataPortal_Update` and the delete routine each open a `Using cm As SqlClient.SqlCommand` block from `cn.Connection.CreateSQLCommand`. `AddInsertParameters` takes its command parameter under the same partial name. The name only binds correctly because nothing else in scope is called `SqlClient`. Visual Basic resolves a partial name by walking outward through the enclosing namespaces before the project-level imports. So if the project gains a namespace or type called `SqlClient` nearer in scope, these declarations would quietly bind to it or fail to compile. The project is adding modules under their own namespaces, such as `DM` and `RE`. I still need to check whether any of them already collides, but I don't want `CMD` to depend on that.

One option is an `Imports System.Data.SqlClient` at the top of the file with bare `SqlCommand` names. That widens the file's imports and could itself clash later. I'd rather spell out `System.Data.SqlClient.SqlCommand` at each of the four places. That change is local, it can't be shadowed, and it matches what is being done in `AR`. Nothing else in these methods changes. The stored procedure `velvatix_RFMSC_InsertUpdate`, the parameters, the DELETE text and `CommandType.StoredProcedure` all stay as they are, and `CommandType` still resolves the way it does now.

The signature of `AddInsertParameters` has to change together with its callers so the types line up. `CreateSQLCommand` presumably returns the framework's `SqlCommand`, which is worth confirming. For verification, the project should build, and an insert, an update and a delete against `velvatix_RFMSC` should produce the same rows as before.